A label that has already been stored can be entered into stock a second time if it is scanned in another form, for example lowercase with asterisks as separators ("a1*w1*001" instead of "A1-W1-001"). It should be rejected with "Daha Önceden Depo Girişi Yapılmıştır." so it cannot be booked twice.

The method calls GetInputControlStore(gelenS, GelenConnectionString) to decide whether the package is already flagged as stored (IntputSTore = 1). gelenS is the raw scanned text. The stored WorkPackage lookup probably matches only the canonical barcode, so a variant spelling finds no stored row. The check then returns false and the label goes on to book stock again. The comment above the check says this flag is what stops the same label from entering twice, so a miss here means double stock.

WorkBarcode is probably the form the rest of the method already uses for lookups. Passing it to the store check makes the guard look at the same package the booking would touch. Normalizing again inside GetInputControlStore would duplicate that logic. I still need to confirm that WorkBarcode is assigned and normalized before this point, and check any other caller of GetInputControlStore. The test should send "a1*w1*001" after the first entry, expect the same rejection message, and confirm that the line count stays at two.